Screens in the Transactions area reach their service clients and upload handler addresses through a scatter of differently named ServiceFactory calls. Some are generic, some are one-off names, and one upload URL lookup is named after an unrelated service. The same screens also use a mix of qualified and unqualified names for shared objects such as the current user. Each screen should get the transactions client, the helpers client and the upload handler URI the same way, so the code reads consistently and each is resolved in one place.

In this margin invocation screen, the constructor gets the transactions client from ServiceFactory.GetTransactionsServiceClient(). The save path sets _uploadControl.WebHandlerUri from ServiceFactory.GetPayISinServiceClient1("MarginUpload.ashx"), and that path only runs for NDPID 25100, 56600, 101500 or 13300. That method name says nothing about resolving a web handler address, so a reader cannot tell what it returns. Sibling screens reach the same things through GetTransactionsService, CLSrvClient<T>, GetUploadFileServiceUrl, GetFilePath, GetAddress and GetClientConnectionSetting. That many entry points for one job is the real problem.

I am moving everything onto a single naming scheme: GetTransactionsSrvClient, GetHelpersSrvClient and GetWebHandlerUri(key). The srv-client names match the generated TransactionsSrvClient and HelpersSrvClient types, so they read naturally. I considered standardising on the generic CLSrvClient<T> that one screen already uses, but dedicated methods keep call sites short and let the factory own any per-client setup. The key string passed to GetWebHandlerUri stays exactly what each screen passed before, here "MarginUpload.ashx". The GetValidDateAsync call also switches from AppControls.User.Current to plain User.Current. I need to confirm that User resolves to the same type through this file's usings.

This touches every screen together, and the ServiceFactory members themselves need a look so the new names exist and resolve keys the same way the old ones did. A test should check that the margin invocation screen still gets a working transactions client. It should also check that the upload URI for "MarginUpload.ashx" comes out the same under the new lookup.